The test project only covers the Datenbankupdate tool; Test1 itself has no tests. I want tests that run Test1's own table adapters against a fresh copy of the shipped Test1.sdf (save, reload, join and delete an employee with ledger rows), that open the main window and the company form from the menu, and that check the 2014 statutory values in Dialog1. All of these tests switch the process's working folder and DataDirectory, so that setup should live in one place, and the tests must not run at the same time and overwrite each other's folder.

Today the one Datenbankupdate test makes a temp folder and then does the folder switch itself. It saves Environment.CurrentDirectory, points it at the folder, and sets the AppDomain's "DataDirectory" to the same folder. Then, inside a Try, it creates the old-style Personalstamm and Lohnkonto tables in Test1.sdf, runs Form1 and clicks Button1. The Finally puts the working directory back but leaves DataDirectory where it is. So the cleanup is only half done: after the test, DataDirectory still points at a temp folder that nothing uses any more.

The Test1 tests I am adding need the same switch. They also need a copy of Test1.sdf from the output folder in place first, because Test1's adapters and forms find their database through DataDirectory or the working folder. If each test class keeps its own copy of the save, switch and restore code, the same few lines end up in many places, and they can drift apart. So I will put the switch (working directory plus DataDirectory) in one shared helper in a test support module. A second helper will copy Test1.sdf into a new temp folder and then call the switch. The Datenbankupdate test builds its own old-schema database instead of copying the shipped one, so it only calls the switch and keeps its own folder creation.

One could keep a Try/Finally around every test, or write a disposable fixture that restores both values. I would rather not. Every test sets the folder it needs before it touches a database, so whatever the last test left behind never matters to the next one. The real risk is two tests running at the same moment, since both values are process-wide. The right guard for that is to turn off xUnit test parallelization for the whole assembly, not to restore state afterwards. With that in place, the Try/Finally in this test adds nothing, and removing it lets the Using blocks sit one level shallower. The restore was also incomplete, because it never reset DataDirectory.

Some edge cases. The connection that sets up the schema uses an absolute path built from the folder, so it does not depend on the switch. Only Datenbankupdate.Form1 depends on it, because it has to find Test1.sdf and write Sicherung_Test1.sdf into the same folder. The switch must therefore run before the form is created, as it does now. Temp folders were never deleted before and still are not; each run uses a new Guid name, so runs do not collide. The Test1 tests that open forms through My.MyProject.Forms need to reset those default instances in a Finally, so the next test gets a new form and not one bound to an earlier folder.

The assertions in the Datenbankupdate test stay as they are. The backup file must exist. The Stamm table must have one row, with VWLAG and VWLAN at 0, Firmennummer 1 and Mehrfach false. The Lohnkonto table must have one row, with Firmennummer 1. The Firmen grid must show "Mustermann GmbH". The visible non-new row counts in grids 1 and 3 must be 1. These already describe what the update has to produce, and changing only the setup should not move any of them.

For the new tests, the points to pin down are these. Ledger rows must get distinct, positive IDs from autoincrement and come back in order under their employee. The Report join must show the company name for both rows. A delete must leave both tables empty. A company added in Firmenstamm must show up in Form1's dictionary and combo box and be saved to the database. Dialog1 must show the 2014 ceilings and contribution rates.